While the program screen polls data, a persistent read failure pops up a new error box every poll interval. The boxes stack up and the user cannot clear them. Re-initializing the poll also leaves the old timer running alongside the new one. There should be one poller at a time, and one error box per failure.

The setup code creates a new System.Windows.Forms.Timer with a 1500 ms interval and wires Tick to readProgData. The old comment admits that calling it again adds a second timer while the first keeps running. Before replacing readSetTimer, I stop and dispose any existing one so only one poller is alive. A simple "skip if already created" guard would not fit the comment's intent of replacing the timer on re-init.

For the error flood, XtraMessageBox.Show is modal, but a WinForms timer keeps firing Tick during the message box's message loop. That is why boxes stack up. In the catch I record whether the timer was enabled, stop it, show the box, and then restart only if it was running and the form is not disposed. The user might close the form while the box is open, so that check matters. Logging still happens after the box. A test should confirm that repeated failures show one box at a time and that calling setup twice leaves one active timer.